Building an extended roof's solid geometry does not produce its automatic roof structure. A crease gives no global frame, and its cladding surface lists start out null and untyped. Constructing the roof should give each roof surface its beam area and purlin coupling area, as the automatic structure expects.

Right now the crease's GetGlobalMatrix always returns default(Matrix34), so any caller that wants the crease frame in the model gets nothing back. That happens even though the crease already keeps that frame in yy and has bv to build it. I make GetGlobalMatrix build the frame lazily: if yy is null it calls bv, then it returns yy. I prefer this to recomputing the frame on every call, because it reuses the cached frame and leaves a single place that builds it. One edge case needs a look: if bv can leave yy unset, the method still returns null.

yw and TempGlobalTopCladdingSurfaceList are dynamic with no initializer, so code that adds to them fails at run time. I type them as Poly3List and start each one as an empty list. HoleSurfaces on the section gets the same treatment.

Alongside this, the roof's construction path calls PrepareConstruction in place of Bu. The test helper also builds the section with a document and a Section.

A test should build a BaseRoofShapeEx with a single crease and run ConstructSolidGeometryEx. It should then check that the crease's one surface holds exactly one BaseBeamArea and one BeamCouplingPurlinArea, and that the purlin area has four children.